On the airline mail/parcel form, the first click on the VAT, Charges, Discount or Customer Discount label should switch that pair to entering the percent. Today it does the opposite: the first click locks the percent box and leaves only the amount box open. A user who clicks Discount to type "10 %" can't, and has to click again. Each label should switch its pair to the percent on the first click and keep alternating between percent and amount after that, so a percentage discount can be entered and flows through to the due, cash payment and saved bill.

Each of the four label handlers flips the percent box's Enabled and then sets the amount box to the opposite. That works when the two boxes start in opposite states. When both start enabled, it does not. The behaviour suggests both probably start enabled, which I should confirm in the designer. In that case the first click disables the percent box and enables the amount box, so amount entry comes first. That contradicts the summary comment and what a user expects when clicking a label to enter a percent.

The simplest fix keeps the same two-assignment shape but anchors on the amount box. Toggle the amount box first, then set the percent box to the opposite. Starting from both enabled, the first click disables the amount box and enables the percent box. Later clicks alternate cleanly. If the boxes start in opposite states, each click still swaps them. I could instead force the initial state in the form's load, but that spreads the logic across two places. Anchoring the toggle keeps each handler self-contained. I'll apply it identically to VAT, service charge, discount and customer discount, and update the summary comment to say the percent comes on the first click.

A test should click the Discount label once by invoking LabelDiscount_Click, type 10 into TextBoxDiscountPercent, and check three things. First, TextBoxTotalDiscount shows 95.00 on a 950.00 fare. Second, the due drops from 1,093.00 to 998.00. Third, a later return amount of 98 brings it to 900.00. The cash payment label should then fill 900. The saved row should include a Discount of 95 alongside TotalBill, VAT, NetBill, CashPayment and Due. Whether the recalculation reads which box is enabled probably needs a look, since the test depends on it.